In the shop, the second and third gem packs (GE_ITEM2 and GE_ITEM3) are listed without their pack names, so players cannot tell which pack they are buying. Each gem row should show its own pack's name. The shop opened from the puzzle's gauge should not build the planet lists, while the shop opened from the map still should. A failed package purchase should report its failure code on the popup.

The cause of the missing names is in ScrollObjectShopCommon: the chain that sets ItemName has three branches that all test for "GE_ITEM1". Only the first can ever match, so GE_ITEM2 and GE_ITEM3 fall through and keep whatever text the row had. The obvious reading is a copy-paste slip, and the fix is to test for GE_ITEM2 and GE_ITEM3 and fetch their own Language keys. I am not merging the three into a single lookup keyed on ItemCode, because the neighbouring branches for other codes also set descriptions and buttons, and I want to keep the chain's shape. The stale comment that calls the dead branches unreachable goes too.

In the shop test, I pin down both entry points with a small helper that sums the child counts of the first three ShopPlanetGrid entries. From the map, the count must be non-zero. When the shop is opened with entry 4, from the puzzle's gauge, it must be zero. I still need to check whether PopUpShopController already skips the planet lists for that entry, or whether that needs a change as well. Then I make GE_ITEM2 and GE_ITEM3 rows, tick once so they fill in, and check the names "Big Gem Pack" and "Huge Gem Pack". In the package purchase failure case, I also assert that the PopUpCommon's responseCode is 1, so the failure is signalled and not only worded.